The contact load and save routines for WindowsContacts log their failures with a Logger.LogStyle member that the logging enum no longer seems to offer, so this file probably no longer builds along with the rest of the file managers. Load and save failures should still be logged with the item name and the exception, and they should still stand out as errors, using the styles the logger actually provides.

Both the load and save paths wrap their work in three handlers: SEHException, System.Exception and a bare catch. Each handler writes a message naming the contact through from.ItemName or to.ItemName, tagged with Logger.LogStyle.Error, and the first two also log the exception object. Other call sites in the project are moving away from names such as Error, error, ERROR, Normal, Wide, Information, Result and Status, and toward Red or none. I infer that the style enum now offers colour-like members, with Red used for errors. If so, every LogStyle.Error reference here is a compile error.

The smallest fix that keeps the meaning is to replace each Error with Red. Red is the member the other files use for failures such as a path that is not found or an exception in a save routine, while none is used for routine or informational lines. I could add an Error alias to the enum, but that would bring back a naming scheme the rest of the codebase is dropping. I still need to look at the enum itself to confirm that Red exists and that no other Error uses remain elsewhere. The format strings, their arguments, the order of the catch blocks, the call to VirtualSpace.SetAt after the load handlers, and the returned value all stay as they are.

The first check is that the project compiles. A useful test forces a load and a save to throw. It should confirm that each failure produces one red-styled line containing the contact's item name, that the exception is logged after it in the typed handlers, and that the load still reaches VirtualSpace.SetAt and returns based on to.FileID.